In the runner minigame, a jump that starts at a ramp's foot and ends off the ramp can hang the game. The landing search loops forever when the jump curve never drops low enough. The player should simply land back at ground level.

When a jump leaves a hill, the code adds `_jumpStartHeight` to `posY` and resets `_jumpStartHeight` to `_startPosition.y`. It then looks for a point on `JumpCurve` to resume from. It starts 0.15 past the second-to-last key and steps `_jumpTime` by `Time.fixedDeltaTime` while `posY < newPosY + 0.2f`. The comment already admits that the loop never ends if the curve never gets that low. A jump begun at a ramp's foot has little height, so after the rebase `posY` can stay below every later curve value. The loop then spins forever.

I'm adding a bound so the walk stops once `_jumpTime` reaches the last key's time. Past that point, `Evaluate` probably just clamps to the final value, so walking further gains nothing. The next step then takes the curve's end and lands the player. I'm keeping the existing search rather than reworking it, and I'm updating the comment to match. The test should hit a ramp-like collider at the foot, swipe up, and unhit it. After advancing, the agent's y should be back to 0.